The saved coin total comes out wrong. Coins a pause already saved are added again at game over. A later pause in the same session saves nothing new, so coins won after the first pause are lost if the player restarts. Every coin earned should count exactly once.

The pause panel adds iCoin to the stored TOTAL_COIN_KEY value and saves it in Start, which runs only once per object. Later openings, including those after a Restart, reuse the object and add nothing. The game-over panel also adds the full iCoin on top of the loaded total, so coins saved at a pause are counted a second time. Moving the pause logic to OnEnable alone would make things worse, because each opening would add the whole iCoin again. So I'll track how much of the run's coins has been persisted, in a new field on GameManager beside iCoin.

Both panels then add only iCoin minus that field, and set the field to iCoin afterwards. The pause panel does this in OnEnable so every opening saves the new coins. The reset that zeroes iCoin and iMeter must zero the new field too, or a restarted run would subtract coins from the old run. The test should cover three things: a pause showing and saving the current coins, a Restart keeping them, and a later pause, resume and game over ending with exactly the old coins plus the new run's iCoin.